The stay-online tests prove that being kicked by a login from another device ends the session and returns to the title. They do not prove that the kick is cleared once the player logs back in. If the kicked state lingered, the next session would stop resuming dropped connections or would fall out of online mode, and nothing would catch it. The kick-dialog test should go on after the title: log the same hero in again, drop the connection, and check that the session resumes and the game stays in online mode.

Today, ADroppedConnectionIsResumedWithoutLeavingTheGame handles the drop inline. It subscribes to NetManager.OnReconnected, kills the socket, pumps until the resumed flag is set, and unsubscribes in a finally. ALoginFromAnotherDeviceShowsTheKickDialogThenTheTitle creates hunter_k2 and enters the zone from a second client. It waits for the kick dialog, confirms it, and asserts that we are at the title, disconnected, while the other client stays connected. Then it closes the other client. Nothing checks what happens on the next login, so the "kicked" state could be sticky and go unnoticed.

I want the kick test to continue after it reaches the title. It should open the title again, log in as hunter_k2 with the same password, and pump until TitleLogin.InTown. Then it drops the connection and waits for the resume. If the kick had not been cleared, the resume would likely never come and the pump would fail. I also assert SaveManager.OnlineMode, because a session that still thinks it was kicked would probably have fallen back to offline. Both tests now need the same drop-and-wait, so I am pulling that into a static DropAndResume helper with the event unsubscribe still in a finally. That is better than copying the block. The first test keeps its Connected and InTown assertions after the call.

The second login needs the hero's save to be in the cloud. A freshly created hero may not have uploaded anything yet, so the login could land somewhere other than town. Town.ReturnWithCloudSave already saves, pushes a checkpoint and settles until the upload finishes. I am splitting that part out as Town.PushCloudSave and having ReturnWithCloudSave call it. The kick test calls it right after creating the hero. I considered calling ReturnWithCloudSave itself, but it also logs in again, and that would disturb the kick setup.

The settle gets a 30000 timeout. An upload made in the last 15 s holds the next one back until the server answers, and the default wait may be too short for that. Dispose still calls TitleLogin.Leave, so the relogged session is cleaned up like any other.